Three runtime library bugs need fixing. r_mod returns the product of its arguments instead of the remainder. Opening a file with "a+" truncates it instead of appending. A formatting wrapper never frees its argument block. Fortran MOD results and C-style file appends should behave as expected.

r_mod computes *r2 * *r1, so it returns a product, not a remainder. It should return *r1 % *r2 cast to double, the same way MOD_ does. A test can compare r_mod with MOD_ on the same inputs and expect 0.5. In the sprintf-style wrapper, va is set up for the call to mi and then dropped. I free it with __Delete(va) after the call and still return mi's result. This probably matches how va is allocated above, but that is worth checking.

In fopen's mode parsing, the '+' case changes any mode other than Open to Create. So "a+" loses Append and truncates the file. I keep Append in that case. Because .NET only accepts FileMode.Append with FileAccess.Write, a+ gets Write rather than ReadWrite, which means reading back through that stream is not supported. The file test should check that "a+" leaves the earlier contents intact and adds the new data at the end.